Each geoprocessing tool in the QuavaTec toolset calls the shared name-factory, text-normalizing and field helpers under different names. One tool uses readable but different names. Others use short names whose meaning is unclear. Several tools do the same steps: build the function's full name, turn a layer reference into a plain path, sort the output path into a kind, check a geodatabase target and prepare the output fields. Each tool should reach those steps through one consistent, descriptive set of helper names. Then the tools read alike and stay easy to maintain, and validation behaves exactly as it does today.

This tool implements IGPFunction. Its FullName property gets an IName from NameFactory.CreateFullName(94). In validation, when the input or output text contains the string from StringTable.GetTranslatedString(51533), it passes that text through TextNormalizer.GetLayerNameString. For the output parameter it then calls FieldHelper.GetPath to get a path kind. It compares that kind against translated strings 53541, 53651 and 53743. For the first kind it builds fields with ET_AddNewFields(pCloneFields, Nothing). For the other two it first calls ET_CheckWorkspace(sOutline, bIsValid), then ET_AddFields(pCloneFields). Any other kind raises error 139670 on the parameter. The execute path repeats the normalize-then-classify steps on inName.

The trouble is not what this tool does. It is that every tool names these same operations differently. Another tool calls getFullName, NormalizePath, GetExtension, setANGLEfields, IsGeometryField and setBearingDistanceFields. Others use cy, ant, avo, avd, axp, avc, CreateName or ParsePath. Those are the same steps in the same order: classify the path, check a geodatabase target by reference, then prepare fields. A reader has to learn each tool's names to see that. The short names say nothing about what they do.

I am moving every tool onto one shared vocabulary. The function name comes from NameFactory.CreateFunctionName. Layer text becomes a path through TextNormalizer.FromLayerObjectToStringPath. The kind comes from FieldHelper.ValidateOutputFilePaths. The fields come from FieldHelper.GetFeatureClassFields for the first kind and FieldHelper.PrepareFields for the other two. The workspace check is FieldHelper.IsFileGeodatabaseFeatureClass. I could keep local aliases or wrappers per tool. That would leave the split in place and add another layer. So I call the shared names directly. Still to confirm: each helper exists with the signature these calls need. That means a ByRef Boolean on the workspace check, and an optional second argument on GetFeatureClassFields.

The calls keep the same arguments and the same control flow. The 51533 test still decides whether normalization runs. An empty kind still skips the schema work. The odd case stays as it is: the check returns True and sets bIsValid to False, so the tool replaces error 139518 and exits the loop. The comments about the path kind and the inName variable still hold, so I leave them. I need to check that ValidateOutputFilePaths returns the same translated kind strings that GetPath returned. If it returned extension-style values, like the other tool compares against, the comparisons here would fall into the 139670 branch.

This tool is only one of several. The same renaming is needed in every tool that calls these helpers. The helper classes themselves probably need the old names removed or folded into the new ones. I also need to search the project for any caller that still uses an old name, so the build does not break or keep a stray alias.

Tests should fix the behavior, not the names. FullName should still give the function name for index 94. For output paths of each of the three kinds, validation should produce the same field sets as before. An unknown kind should produce error 139670. A geodatabase target that fails the check should produce error 139518 and stop validating the later parameters. Layer-object text containing the 51533 marker should normalize to the same path as before, in both validation and execution.